In the reflection-based extension methods, two local variables are named misleadingly. `StringInput` and `attributeValue` both hold property metadata fetched from an attribute, not a string or a value. The names should say what they hold so readers don't misread the code. Behaviour must stay exactly the same.

In the first method I get the attribute's type and look up its `PropertyNames` property. I store that in a variable called `StringInput`, then read the string array from it. In the ToUpper handling I look up the `Type` property into `attributeValue` and only afterwards call `GetValue` to get the `ToUpperTypes`. Both names suggest the variable already holds the data, when it really holds the reflected property. `StringInput` also breaks the camelCase used by the surrounding locals. I'll rename them to describe the lookup: `namesProperty` and `typeProperty`.

I could inline the lookup and the `GetValue` call into one expression. I'd rather keep the two steps. The existing structure stays recognisable, and a missing property still fails at the same place as today. Nothing else changes: the same property names are queried, the same casts apply, and a null from `GetProperty` behaves as before. These are locals, so no other code needs updating. No new test is needed. Existing tests covering the property-name and ToUpper paths should pass unchanged and confirm the output is identical.